Loading stored feedback entries fails when a record has a null AllowContact value, which older or partially filled records can probably have. Such entries should load normally and treat a null AllowContact as "no contact allowed" (false), not stop the read.

Right now the AllowContact argument is built from the document value with `?? false`. The indexer returns a BsonValue, and a stored null is a BsonNull object, not a C# null, so the coalesce never applies. That value then reaches the boolean parameter through the BsonValue-to-bool conversion, which probably fails with an invalid cast when the value is BsonNull. The fallback to false only looks like it works.

I'll follow the pattern already used for Satisfaction next to it. A property pattern checks IsNull, and AsBoolean is read only for a non-null value, so null gives false. A value that is present but not a boolean will still throw, and I think that is better than hiding bad data. A missing key is a separate case. Whether the indexer throws on it depends on how doc is built, so that still needs a look. A test should load a document with AllowContact set to BsonNull and expect false, and one with true and expect true.